The test host for the Renegades mod cannot yet exercise the smuggler trading feature. Today the host can run console commands, write the command file, wait, kill nearby renegades and list ground drops. It cannot move or turn the admin, it has no ship prefab, and it cannot act as the admin's client and ask the smuggler for a trade. Its world also has no coast or sea, so there is no shoreline for a smuggler to show up on. The host scripts need to put the admin somewhere specific, face a direction, ask the smuggler for a trade, and print the answer and coin balance.

The host builds a tiny world. It sets up a ZNet, a plain WorldGenerator and a ZoneSystem, registers a few prefabs ending with a bed, and then creates an admin peer. That peer is backed by a "Player" ZDO placed at the origin at ground height. Script lines go through Line, which handles `elralix`, `file`, `wait`, `kill`, `drops`, and reports anything else as unknown. None of this lets a scenario reach the smuggler. Nothing moves the admin, the body has no player identity, and no client side talks to the smuggler RPCs.

The world comes first. A default WorldGenerator gives no shoreline, and the smuggler probably needs water near the admin to appear. I set m_coastX and m_seaSlope on the generator when I build it, so a coast lies along x with a gentle slope. The smuggler also most likely arrives by boat, so I register a "VikingShip" prefab with a ZNetView and a Ship component next to the bed, before the scene is activated and the vanilla-prefabs event is raised. If I register it after that event, any lookup done during that event would miss it.

The admin body also needs an identity. Trade and balance logic probably keys on the player's ID and name, so I set s_playerID to 1000 plus AdminId and s_playerName to "Admin" on the body ZDO. That gives a stable ID that is not zero and that the mod can look up.

Then come three new host lines. `go x z` parses both numbers with the invariant culture, so decimal points read the same on every machine. It moves the body ZDO to the terrain height at that spot, but never lower than the water level, so "walking" onto the sea leaves the admin at the water surface rather than on the seabed. It also updates Admin.m_refPos, because sector lookups such as `drops` and `kill` use the peer's reference position, not the ZDO's. `face deg` sets a yaw-only rotation on the body ZDO, because a spawn may depend on which way the admin is looking. `trade kind arg` registers client-side handlers on the admin's RPC for "elralix.Renegades.SmugglerAnswer" and "elralix.Renegades.SmugglerState", each of which prints a line. It then invokes "elralix.Renegades.SmugglerAsk" with the two integers. The signatures must match the server side exactly: ask takes int, int; answer sends int kind, int arg, int granted and a string; state sends a long. I still need to check this against the mod's registration code.

One risk is that `trade` registers its handlers every time it runs. I need to confirm that registering the same name again replaces the handler instead of throwing. If it does throw, registering once would be better. I keep the handlers inside `trade` so the host only listens when a scenario actually trades. Bad input to `go` or `trade`, such as too few words, will throw, and that is acceptable for a test harness. I also extend the doc comment on Line so script writers can find the new commands.

Tests built on this should cover a few things. Moving the admin to the coast and facing the sea should let the smuggler spawn. A trade with enough coins should print an answer with granted set, and one without should be refused. The reported balance should drop by the price. `go` over water should keep the admin at water level.